The button collection in the instrument visualization gets out of step with its layout XML and behaves oddly through its list interfaces. Copying to a plain Array never fills the caller's array. Inserting a button that is already in the list leaves it in the list twice. Removing by index leaves the button's layout element in place. Moving a button more than one place moves its XML node by only one sibling. Clearing checks for exactly one button left. The list and the layout document should always show the same buttons in the same order, and the standard collection operations should act as callers expect.

Several paths in the button collection disagree with the synchronized layout document. CopyTo(Array, int) filters the incoming array with OfType<ButtonElement>, turns that into a new array and copies into that temporary. The caller's array is never written, and what it held beforehand decides the temporary's size. I am replacing this with a direct copy of the internal buttons list through its ICollection interface, so the usual bounds and type checks of a non-generic copy apply.

Insert calls MoveXElement and then buttons.Insert, but it never takes an existing entry of the item out of the list. Reordering an existing button therefore leaves it in the list twice, while the XML has it only once. I now look up the old index before the XML move, remove that entry, and insert at the index clamped to Count. After the removal the list may be one shorter, so an index at the old end would otherwise throw. The helper that moves the XML node also moves it by only a single MoveXElementUp or MoveXElementDown, whatever the distance. I am looping from the current position until the target index is reached, and I hold the XElement in a local so the loop does not depend on re-reading buttonElements while it moves. I still need to check that the helper's notion of index lines up with the list index after removal when an item moves down, because an off-by-one there seems possible.

RemoveAt keeps the one-button minimum but does not call Synchronizer.RemoveButton the way Remove presumably does, so the layout keeps an orphan element. I am adding that call before the list removal, using null-conditional access. In IButtonsInternal.Clear the loop condition is Count != 1. With an empty list that condition never becomes false, so I am changing it to Count > 1.

Tests should cover these points. CopyTo should fill a supplied object array at an offset. Inserting an existing button at the front, the middle and the end should give a list with no duplicates and XML in the same order. A move of several positions should line up with the XML in both directions. RemoveAt should drop the XML element. Clear should end with one button and should return on an empty collection.